The tutorial setup class is hard to read because its local variables have meaningless names such as num, text, list, component, gameObject and hF_Interactable. It also casts Unity objects to bool explicitly in several null checks, which adds noise. Anyone changing tutorial loading, premium-item disabling or spawner/combined setup has to work out what each local means before touching it. Please tidy these methods so that each name says what it holds and the checks read naturally. Tutorial loading, linking and setup must behave exactly as they do now.

The class sets up tutorials. In Awake it checks whether a linked tutorial is already completed in the current profile, then defers InitTutorial with Invoke so other managers have their instances. Later methods spawn from a configured spawner, fill a combined interactable with one or two order ids, and two static helpers load a tutorial prefab from Resources and, when tutorials are enabled, copy its TutorialLevel into HF_LevelController. All of this works. The problem is that the locals carry no meaning. A bool called num holds "linked tutorial already done". A string called text holds the location name with "Location" stripped, which is the tutorial prefab's base name. Several different things are all called component.

My plan is to rename only locals, so nothing outside these methods can be affected. In Awake the bool becomes linkedTutorialDone, which makes the condition read as "tutorials are on and the linked one isn't done". In the spawner method the found interactable becomes interactable and its HF_Spawner becomes spawner. In the combined setup the order id list becomes ids. In TryLoadTutorial the stripped name becomes tutorialName, the instantiated object becomes tutorialObject, and the HF_Tutorial on it becomes tutorial. The other prefab-loading helper gets the same tutorial name. None of these collide with fields I can see. I would still compile to confirm no field or parameter is shadowed in a way that changes resolution. In particular the Awake local must not clash with LinkedTutorial or the other linked-tutorial fields.

The other cleanup is the explicit (bool) casts. HF_PremiumItems.Instance is passed to Object.Destroy, so it is a UnityEngine.Object. component.TutorialLevel is probably a Unity object as well, since it is assigned to HF_LevelController.Instance.Level and tested for truthiness. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false. Used as an operand of &&, the implicit conversion applies exactly as the cast did, so dropping the cast changes nothing at runtime. I am deliberately not replacing these with "!= null". The overloaded == gives the same answer, but keeping the implicit bool form is the smallest change and keeps the behaviour unquestionably identical. I am also leaving the plain "!= null" checks on the interactable, spawner and tutorial exactly as they are.

I am not restructuring anything else. The combined method still dereferences the GetById result and GetComponent without checks. The Invoke delay of 0.099f stays as it is. Changing either would be a behaviour change, and this is meant to be a readability pass only.

Edge cases are limited to the conversions. If TutorialLevel turned out not to be a UnityEngine.Object, or lacked a bool conversion, removing the cast would fail to compile rather than change behaviour silently. So the compiler will catch that. The short-circuit order in each condition stays the same, so HF_Constants.IsTutorialEnabled is still read before TutorialLevel, and the null check on the tutorial still guards the member access.

There is little to test beyond "nothing changed". A play-mode check should confirm five things. A level with an uncompleted tutorial still instantiates "Tutorial/" plus the stripped name plus level+1 and adopts its TutorialLevel. A completed linked tutorial still suppresses InitTutorial. With DisablePremiumItems set, the premium items instance is still destroyed. A spawner tutorial should still spawn its prefab, and a combined tutorial should receive both ids when OrderId2 is non-empty and only the first when it is empty.